The Android web view bridge raises HTML events to XWebView under the names ViewScroll, Loaded and AnchorTag. The shared XWebView event types are being renamed to Scroll, DocumentCompleted and LinkClick, so the Android side has to raise the new names. Otherwise it will not build, and handlers on other platforms will not see the same events.

In the Android native view, three places raise events on _xWebView.OnHtmlEvent. The scroll handler sends ViewScroll with the web view's ScrollY when the scroll is not handled in the other branch. The load path waits 100 ms on a background thread and then sends Loaded. The fragment jump sends AnchorTag with empty strings and scrollToFragment, then clears _userScroll so the scroll that follows is not counted as a user scroll. I am renaming only what each event is called. That means Scroll, DocumentCompleted and LinkClick, with the arguments, the delay, the threading and the _userScroll reset left as they are.

I could keep aliases on the enum, but that would leave two names for the same event and hide callers I have missed. So I switch to the new names outright. I still need to check every other platform renderer and every handler that switches on HtmlEventType, including the dictionary view that scrolls to anchors. A test should check that a fragment navigation raises LinkClick with the fragment as the last argument, and that the load path raises DocumentCompleted exactly once.